Every place that builds a ReoGrid control sets its background colour with a hand-written white, `Color.FromArgb(255, 255, 255)`. In many places it is the longer designer-style form with nested `(int)(byte)` casts. It is copied across many screens: 舗装歩, 舗装車 and the others. Because of this, the grid background cannot be changed or checked in one place, and the repeated casts make these initializers hard to read. I want every ReoGrid in the application to get its background from one shared setting. All grids must still look white exactly as they do now.

Right now each of the CreateControll_*_ReoGrid factory methods in this file builds a ReoGridControl with an object initializer. Each one sets BackColor to System.Drawing.Color.FromArgb with 255 wrapped in (int)(byte) casts for red, green and blue. The rest of each initializer differs only in the usual things: Location, Anchor, and sometimes Font. The same colour expression turns up in many other forms. There it appears in the short FromArgb(255, 255, 255) form, in the cast-heavy form, and in one place split across two lines. Some of these use initializers and some set reoGrid.BackColor or rgFunc.BackColor one statement at a time.

The problem is not a wrong colour. The same decision is copied too many times. No one name says "this is the ReoGrid background". Changing it, or just confirming every grid agrees, means searching for a literal that is written in at least three textual shapes. A plain text search would not reliably find all of them.

My plan is to replace every one of these with a reference to a single shared value, ReoGridSttings.白. I considered Color.White instead. That would still leave the choice scattered, and each call site would still be a literal rather than a statement of intent. I also considered a helper that creates a ReoGridControl with the shared defaults, since the initializers share a lot: ColumnHeaderContextMenuStrip and LeadHeaderContextMenuStrip set to null, plus the colour. That change is larger. It would touch Location, Anchor and Font handling in each factory. The one-property swap keeps each call site's shape as it is and carries little risk.

There is one subtlety with System.Drawing.Color. FromArgb(255, 255, 255) gives opaque white with no known-colour name, while Color.White is a named known colour. The two draw identically, but Color.Equals and == also compare the name and known-colour state, not just ARGB. So the shared value needs to be defined as FromArgb(255, 255, 255) to match today's value exactly. I also need to check whether any code compares a grid's BackColor against a colour. Color is a struct, so the value can't be a C# const; it has to be a static readonly field or a property. It also needs to be reachable from every file that uses it, which probably means the same 精算システム_維持補修 namespace. The 白 identifier and the spelling of ReoGridSttings are a bit unusual. Whatever is defined must match those names exactly, or none of the call sites will compile.

Beyond this file, the same swap has to be made in every other form and helper that constructs a ReoGridControl. That covers both the initializer style and the statement-by-statement style, including the one spread over two lines. After that, a search for FromArgb with three 255s in the project should come up empty for ReoGrid backgrounds. Any hits that remain probably belong to other controls, and I should leave them alone. Otherwise this task would quietly change colours it wasn't meant to.

For testing, the behaviour that matters is that every grid's background is still opaque white. A test could call each CreateControll_* factory and assert that the result's BackColor.ToArgb() equals the shared value's ToArgb(), and that this is 0xFFFFFFFF. A separate check on the shared value itself should assert A, R, G and B are all 255. That guards against someone later switching it to a named colour or a different shade without noticing.